The environment class exposes two public methods for adding a partition function and a partition scheme, and their names misspell "Partition" as "Partion". The names should be spelled correctly so the API reads properly and can be searched, and every caller should keep working.

The environment class in SpmGuiExe has AddPartionFunction and AddPartionScheme. Each opens its dialog (AddPartitionFunctionForm or AddPartitionSchemeForm, built with Db) and stops if ShowDialog does not return DialogResult.OK. The dialogs and forms already spell "Partition" correctly, so only the method names are wrong. I'm renaming them to AddPartitionFunction and AddPartitionScheme and leaving the bodies alone. I'm not keeping the old names as forwarding aliases. This is internal GUI code, so a clean rename beats carrying the typo along.

Every call site has to change with it. The menu handlers menuActionsAddFunction_Click and menuActionsAddScheme_Click call Env.AddPartionFunction and Env.AddPartionScheme and need updating. I'll also search the whole solution for "Partion", which should turn up any other callers and possibly the same typo in other identifiers. Because this is a compile-time rename, a build confirms nothing is missed. No behavior changes, so the test is just that both menu actions still open their dialogs.